The demo window connects to the RL78 board, but its tab control has no demo pages yet, so there is no way to see what the board's ADC measures. Add an ADC page that shows the current voltage, temperature and reference voltage while connected. It should plot temperature and voltage over time, with a separate way to clear each plot, so the analog readings can be watched live.

Today the form owns the single CommsManager, tracks itsConnected, and runs timerPoll_Tick, which returns early when not connected and otherwise does nothing. tabDemos exists and has a Deselecting handler, but it has no pages. I will keep the ADC work in a separate ADCDemo object built in the constructor from itsComms and the two plot controls. The form then only routes events: the poll tick, tab selection and the two clear buttons. Putting the protocol and plotting inside the form would make it untestable without a window. As it is, a board test can build ADCDemo with bare Axmikeplot instances and check the readings and the plot state.

Polling only happens when the ADC tab is selected, so the serial line is not busy while other pages are up. The labels change only when ADCGetData reports success, so a failed read leaves the last values in place. When the tab is selected again I call ReintPlot, probably so the plots redraw after being hidden. The designer needs the tab page, both plots, two Clear buttons and three labels, and the Selected event has to be wired. The test should check the parsed voltage and reference strings, that the temperature is in a plausible range, and that the voltage plot gets one point per read. It should also check that clearing one plot restarts it at its last reading and leaves the other plot alone.